Several places in the game scripts use cryptic one- or two-letter local names such as `l`, `a`, `v`, `dis` and `tt`, so readers have to trace each one back to see what it holds. In the damage code especially, the victim life object is called `l`, which is easy to confuse with `1` or `I`. Rename these to descriptive names without changing any behaviour.

In `Damage`, both branches that collect hostile targets fetch a `TankWorldLifeObject` with `GetComponentInParent` and store it in a local `l`. That local is checked for null, checked against the camp with `TankWorldObject.IsHostile` or compared to `damageSource`, and then added to `enemyLOS`. In the first branch it is also used to look up a `Rigidbody`. I'll rename it to `lifeObject`, and use the same name in `BaseDebuff.TryToGetHostileLifeObject` so the same concept reads the same way across files. Other cryptic locals get names that say what they hold: `won` for the game-over flag, `shellModel` for the shell preview instance, and `marker` for the trajectory points.

This is purely a rename. I won't rename the outer variables `co` and `col`, and I won't merge the two near-duplicate blocks in `Damage`, because either would mix a refactor into a readability pass. Each local is scoped to its own `else` block, so the new names don't collide with anything. The behaviour to pin down is unchanged. Hostile objects, and the damage source itself, still end up in `enemyLOS`. Their rigidbodies still land in `rgds`: from the life object in the first branch, and from `col.rigidbody` in the second. It should compile with identical results.